The room and space action nodes use misleading local names. CenterRoom, RoomTagToRoom, CenterSpace and SpaceTagToSpace all build their result in a list called "copied", but nothing is copied: elements are moved in place. The solid centroid sits in a variable called "sol". The tag loops use a bare "i" for each tag. One room check also keeps the location in a temporary named "locationIsNull" that holds a location, not a flag. I want the names to say what the values are, so the code reads correctly. Node behaviour and outputs must stay exactly as they are.

Right now CenterRoom checks the input rooms with UtilsFunctions.RoomQualChecker. It then opens a transaction and, for each room that has a solid, takes the solid's centroid and moves the room in plan by the X and Y offset from its base point. Z is left alone. Each room it actually moves goes into a list, and that list is returned. RoomTagToRoom collects room tags, keeps those whose room exists, whose view matches the input view and which are in the input list, and moves each one onto its room's location point. CenterSpace and SpaceTagToSpace in the space file do the same for spaces. All four build their result in a list named "copied", which is wrong: these nodes move existing elements, and nothing is duplicated.

The naming is the whole problem. "copied" suggests the output is new elements, which could mislead anyone wiring these nodes or maintaining them. The comment in CenterRoom already says "Only rooms actually moved are returned," so "moved" is the name that fits. "sol" for an XYZ reads like a solid, and it sits right next to geoSol, which really is a solid. So I'll call it "centroid". The foreach variable "i" over RoomTag and SpaceTag elements looks like an index, so "tag" is clearer.

In the unplaced-room check, the local "locationIsNull" stores room.Location, an object and not a boolean. I could rename it to something like "location". But it is used only once, in the null test, so it is simpler to test room.Location == null directly and drop the temporary. Reading the property once or twice changes nothing here, since nothing between the two points modifies the room. The boundary segments call and the ToDSType call around it stay as they are.

I'm keeping this a pure rename. The tag loops cast every collected element to RoomTag or SpaceTag, and the space file's comment notes that this cast relies on the category filter. I'm not touching that, and I'm not changing the Z handling or how nulls from the checker are treated. Doing that here would mix behaviour changes into a readability change. Parameter names like Rooms, RoomTags and Spaces stay too: they are probably visible as node input names in Dynamo, so renaming them would affect users.

Both the room and space files need the same renames, so the two families read alike. Inside each method every reference has to move together: the declaration, each Add, and the return for the list, and every use of the tag inside the condition, the location lookups and the Move call. A missed reference would fail to compile, so the build catches any omission. The lambda parameter "t" inside Any is distinct from the loop variable and doesn't clash with "tag".

For tests, the behaviour should be identical, so existing checks are what matter. CenterRoom should still return only rooms that had a solid and were moved, shifted in X and Y by the centroid offset, with Z unchanged. RoomTagToRoom should still move only tags in the given view and input list, and the tag's point should end up on the room's location point. The unplaced-room path should still put rooms with a null location into the unplaced list.